If the player fixes a wrong grid and presses the Valid button while the red "False" feedback from the previous check is still on screen, the level is treated as won and progress (the "S1" entry in prefs) gets saved early. Progress should only be saved after a real win.

VerifValues does more than check the grid. It writes this.isWinning as a side effect: it sets it to true, then to false if any block's CurrentNumber differs from its RealNumber. So any code path that only wants to know whether the values are right also changes the winning state. A click during the feedback window probably runs that check, flips isWinning to true, and something that watches the flag then records "S1". I could block clicks during the feedback window, but that only hides the cause. Instead I'll make VerifValues a pure query that builds its result in a local bool. It still returns true when there are no blocks. I still need to check every reader of isWinning, including YouWin and its callers, to make sure the flag is set on the real win path and not only inside VerifValues.

The test should enter a wrong value, validate, and confirm that the hidden blocks show "False". Then it should correct them and click Valid during the feedback window, and assert that prefs have no "S1". After waiting 2.1 seconds, no block should still show "False". A second click should then play "Win".